The admin login tests run with the login captcha switched off. They post an empty code and still expect to get in. The seed configuration should now have the captcha on, so these tests should log in the way a real user does: fetch the captcha, then send back its code. The tests should also show that a wrong code is refused with "验证码错误" and leaves the admin pages locked. A test that only passes with the captcha off proves nothing about the check that guards the admin area.

Today the local Login helper in the admin login tests always sends an empty "logincode". The test fetches LoginCode.aspx only to get the captcha cookie set, then posts admin/wrong and admin/admin. That works only because the seed settings leave the captcha off. Another test asserted ddlCode "0" with the comment that the captcha stays off for the other tests. With the seed Settings becoming "1|||1|" and ddlCode expected as "1", an empty code will no longer get admin/admin through.

The code is already at hand in the browser. LoginCode.aspx keeps it in the LoginCode cookie, so reading that cookie back beats turning the captcha off for the tests. For that I give the Browser a CookieContainer field it can read from, and a LoginCode() method that does the GET and returns the cookie's value. AdminLogin and member Login both use LoginCode(). In this file the Login helper takes the code as a third parameter.

The main test should pin down the order that matters. A wrong password with the right code gives "用户名或密码错误". The right password with a wrong code gives "验证码错误", and Admin/Left.aspx still redirects to /AdminLogin.aspx. Then the right password and the right code land on /Admin/Default.aspx. The same code is reused across the posts. That is probably fine only if the page does not clear the cookie after a failed try, which I should check. The no-cookie test keeps posting "" and must still be bounced.